The main-window test class contains checks that don't belong to it. One test asserts SHA-1 validity through ElvoRio.BFHashSha1. Another exercises stream-reading behaviour in nML.bMQ.ReadToEndOfStreamTHROWS. Neither is main-window logic. The tests here should cover only what the main window relies on, which is its MD5 and SHA-256 length and null checks. The test name should say exactly that, so the suite stays focused and failures point at the right place.

The current hash test, Md5AndSha1Checks_RefuseWrongLengthsAndNonHexText, mixes two things. The first three asserts go through rIjc.XIjn: UIjd refuses a 31-character string and null, and sIjX refuses a 63-character string. Those are the main-window checks. The remaining asserts call ElvoRio.BFHashSha1.IsValidHash on a valid 40-character digest, on one with a non-hex 'g', and on one that is too short. Those test a library helper, not this window. The test name mentions SHA-1 and non-hex text, but the window-side asserts cover only wrong lengths and null.

I am going to trim the test to the three rIjc.XIjn asserts and rename it Md5AndSha256Checks_RefuseWrongLengthsAndNull, so the name matches what it actually pins down. I could keep the SHA-1 lines and just rename the test, but that would leave library coverage in a window test class. If that coverage matters, it probably belongs with tests for the hash library itself, and I should check whether such tests already exist before assuming anything is lost.

ReadToEnd_FromTheStart_AndChecksTheLength tests stream helpers in nML.bMQ: reading from the current position, seeking to the beginning, and throwing InvalidDataException. Like the SHA-1 asserts, it isn't main-window behaviour, so it goes too. With it gone, nothing in the file needs System.IO anymore, so that using directive should be dropped. System.Text and the BFPublicEnums static import stay in place. Other tests in the file may still use them, and I'd confirm that before touching them.